The device manager's session table is accessed from several threads at once with no coordination. Ending a session, creating one, and dispatching a command on a background task can all touch the dictionary at the same moment. This can corrupt it, throw on a lookup that races with a remove, or send a command to a session that is being torn down. Access to the session collection should be consistent under concurrent use.

Today `DeviceSessions` is a plain dictionary read and written from several places with no guard. `EndSession` does a `ContainsKey` check, then an indexer read, unhooks `HandleDeviceMessage` from `OnDeviceMessage`, and removes the entry. The command path runs inside a lambda, probably on a worker task, and does its own `ContainsKey` followed by an indexer lookup before calling `ProcessCommand`. Session creation hooks the event and then calls `Add`. Between a check and its use, another thread can remove the key, so the indexer throws. Concurrent writes can also leave the dictionary itself in a bad state.

I'll take a lock on `DeviceSessions` itself around every access. In `EndSession` the whole check, unhook and remove sequence sits under the lock, so it acts as one step. In the command path I'll do a single `TryGetValue` under the lock, copy the session out, release the lock, and only then call `ProcessCommand`. I don't want to hold the lock while a device does slow or reentrant work, since device callbacks could try to end a session and deadlock. This does mean a command can reach a device whose session was just ended, which I accept as benign. Creation only needs the `Add` guarded. I'm choosing this over switching to `ConcurrentDictionary` because `EndSession` needs its compound unhook-and-remove to be atomic. Any other reader of `DeviceSessions` elsewhere in the file still needs a look so that it takes the same lock. A test should fire many concurrent create, command and end calls and assert that nothing throws and that the final count is correct.